Several edit-mode issues in the character/scenario wizard need fixing. Uploading a file whose extension is upper-case, like "notes.TXT", is wrongly rejected. Editing a character with a preset can leave an earlier scenario's custom personality behind, so switching to CUSTOM shows the wrong text. An unknown stored voice only looks reset in the dropdown while the wizard keeps the stale identifier. These should all behave consistently.

Right now the upload path takes `Path.GetExtension(fileName)` and checks it against `_allowedFileExtensions` exactly, so case matters. A file with no extension gives an empty string and is rejected, which is correct. I'll lower-case the extension with `ToLowerInvariant` before the lookup. That fix only works if the allowed set holds lowercase entries, which is probably true but worth a check. A test should show "notes.TXT" is accepted and an extensionless name still gives the incorrect-file-type popup.

When a character loads in edit mode and goes through the preset branch, `_customPersonality` is never touched. It keeps whatever an earlier scenario left there, and a later switch to CUSTOM brings that back. Setting it to `character.personality` before `UpdateSelectableInterfaceFromPreset` fixes this. For the voice, an index of -1 only picks entry 0 in `InitializeVoiceDropdown`. I'll also call `_wizard.UpdateCharacterVoice(loadedVoices[0])`, so the wizard state matches what the UI shows. This assumes `loadedVoices` is non-empty, as the dropdown fallback already does. Separately, the scenario list's icon lookup checks for an empty `aiCharacters` before indexing `aiCharacters[0]`, so a scenario with no characters returns the default icon. Tests should load a preset character after a custom one, and load an unknown voice identifier.